In ItemUpgradeWidget, the sprite that marks a level point on the upgrade bar lives in a variable called `color`. That makes lines like `color.color = ...` confusing to read. The variable should get a name that says what it holds, and the widget's behaviour should stay exactly the same.

In the level-point block, when `levelPointSpriteName` is non-empty, the code adds a sprite to `mLevelNode` from `mAtlas`. It sets the sprite to simple type with a centre pivot and places it at the segment's middle, offset by half `mItemWidth` and 2 upward. It then gives it depth 16, a translucent cyan tint, a 30 by 30 size, and adds it to `mSpecialColorSpriteList`. All of this goes through a local named `color`, so `color.color` reads as if a color were being set on a color. I'm renaming the local to `pointSprite`. That matches the spriteName variable and the comment about the marker.

This is purely a local rename inside one block, so no callers or fields are affected. The list name `mSpecialColorSpriteList` stays as it is, because renaming a field reaches further than this cleanup. I'm making the same kind of readability pass elsewhere, replacing the magic 9 for levels per chapter with `StoryModeManager.LEVEL_CAPACITY`. A test here would only need to confirm that marker position, depth, color and size are unchanged.